The rules control no longer builds: in the text-source loader and tree builder, the bare name `Component` now resolves to something other than the business-layer domain component. Both methods should clearly refer to the domain type again, with no change in behaviour.

`LoadTextSourcesAsync` returns a list of `Component`, and `GetTextSourcesTree` takes one, building a checked folder tree whose root has an empty `Source` and whose subfolders store their id. The short name `Component` probably now binds to a namespace instead of the domain type. Name lookup walks outward from `DRAREREX.Framework.UI.GraphicControls.UniversalControls.Rules`, and it probably reaches a `DRAREREX.Framework.UI.Component` namespace before it considers any using directive. I can't fix this by reordering usings, because enclosing namespaces take priority over them.

I'll write the type as `bl.Domain.Component` at both sites, using the `bl` alias that this file probably already declares. That is narrower than renaming the namespace. I still need to check for any other bare `Component` uses in this file, and in callers of these methods, that break the same way. Behaviour stays identical, so the real test is that the project compiles and the text-source tree renders the same way as before.